The test scaffolding for the framework's achievements and shared sounds is duplicated. Tests that need achievements each build the pop-up and the achievements object by hand, and those copies have already drifted: one sets the description's wrap width and another does not. A story test also tears down the level's AO and rebuilds it with the shared sounds beside it. The framework helpers should build these pieces the way the game does, so tests stay consistent.

Right now the Framework helper sets up boot, auto-save and the level, but not achievements. FrameworkTests and DialogueTests each hand-build an "AchievementPopUp" object with an AudioSource, an Animation, the PopUpDesc and PopUpTitle texts, a PopUpicon sprite and an AchievementPopUp component, then add an "Achievements" object. The copies differ: only FrameworkTests sets the Ex2dWrapText width to 40 * 8. I'll move this into one public static Framework.Achievements() that keeps the width. Then both tests call it and get the same pop-up. Keeping the same object and child names matters, because the pop-up probably looks its children up by name.

In Level, AO is created without GlobalSounds. StoryTests works around this by destroying "AO" and recreating it with GlobalSounds added before AO, because AO takes the sounds as it wakes. Adding GlobalSounds after AO is awake would be too late. So in Level I'll create the object with GlobalSounds first and add AO to the same GameObject, and update the doc comment to mention the shared sounds. StoryTests then drops its destroy-and-rebuild block. A test should pin down that Achievements.Instance exists after Framework.Achievements(). It should also check that after Framework.Level the AO object carries GlobalSounds and that AO has picked up the sounds. Other tests that add GlobalSounds on their own probably need a check for duplicates.